In ReceiptFormatter.OrderHeader the local variables have cryptic names: t, rn, dway and rawn. A reader has to follow the control flow to work out which one holds the trimmed reference, the order number, the display text or the receipt segment. This makes an already subtle piece of parsing harder to review and change. I want the method to read clearly, with descriptive names, and its behaviour must stay exactly the same for every input.

Right now OrderHeader trims the reference into t. If the last '#' sits after position 0 and what follows it parses as an int into rn, it returns that number and the trimmed text before the '#'. Otherwise it takes the last '-'-separated segment of receiptNo into rawn. It builds dway, which is "Zal — " plus t when t starts with "Stol" in any case, and plain t otherwise. It returns rn when rawn parses, and otherwise receiptNo or "". The names are the only problem. dway in particular means nothing, and it is declared up front with an empty initial value that is never used before it is assigned.

I will rename t to text, rn to number, rawn to lastSegment and dway to display. I will drop the early declaration of dway and declare display with var at its single assignment. number has to stay declared before the first if, because it is used as an out target in both TryParse calls. I'm not restructuring the method, for example into separate parse helpers, because the goal is readability with no risk. The existing comments already explain the rules and still match.

The edge cases must stay as they are: "#17" alone falls through because the index must be greater than 0, a null reference or receiptNo becomes "", and a non-integer last segment returns the whole receiptNo. Callers are unaffected, since the signature is unchanged. A test should pin the examples from the comments: "Stol 4 #17" gives ("17", "Stol 4"), and "A-2024-0031" gives "31" together with the "Zal — " prefix for a Stol reference.